When a search is run with empty text, the alert shows and then the Search button stays disabled. After the user types text, searching still does nothing. Searching should work again once text is entered. A test should prove that a real search then opens results.

In SearchViewModel's search command, an empty SearchText shows the SearchTextRequiredda alert and returns early. The reset of CanSearch to true sits after the try block, so that early return skips it and the search stays disabled. The fix is to set CanSearch back to true before that return. I will then drop the comment that describes the skip. The other choice is to move the reset into a finally block. That would also work, but the local fix keeps the rest of the flow as it is.

The existing test stops after checking that the alert shows and that SearchViewModel stays on top. I want it to go further. It should set SearchText to "maple", find the page shown for that view model, and click its first Button through the view layer, not the command. That covers the case where a disabled CanSearch blocks the click. It should then wait until SearchResultsViewModel has results. For the button lookup, I need to make the Find helper internal so other test classes can use it too.